The volume (水かさ) question code for the measurement worksheets no longer lines up with the renamed sheet conditions. Its switches and calls still use old condition names and old generator names, so the volume sheets 242, 243, 246 and 247, the unit-calculation sheets and the まとめN266 sheet cannot be produced. Please update this part so each of those conditions reaches a working generator again. Also supply the amount pairs these sheets need: two mL amounts, dL with mL, L with mL, and L with dL, each kept in a sensible range for the sheet.

The volume routine switches on mEN量と測定の問題の条件. One group of conditions shares a single enumerator, and the condition is passed in as the argument. The labels for 242, 243, 246 and 247 still use names like 基本N242N水かさの計測NLとmL, 徹底N246N水かさの計算NdLとmL and _247_水かさの計算の問題L. The question class now switches on 基本N242N水かさNあわせて, 基本N243N水かさNあわせてNとなりの位, 基本N246N水かさNあわせてNくりあげ and 基本N247N水かさNちがいNくりさがり. The dispatcher routes those same four names into get水かさの問題群. So the labels here have to move to the new names, or these sheets never match a case and fall into the NotImplementedException default.

The generator calls have drifted too. The shared branch calls get水かさの問題Enumerator, and the 単位の計算 branches call get水かさの合成の問題Enumerator with the condition. In this codebase those entry points are now 水かさの計測, which still takes the condition, and GenerateQuestion, which takes no argument and presumably reads the field itself. In the まとめN266 branch, set液量KLとL differs only in case from the existing set液量kLとL, and C# treats those as different identifiers. I am aligning each call with the name that exists, not adding wrappers under the old names. Wrappers would keep two spellings of the same thing alive, and the comment before the first 単位 branch already says the operation type is set just before the enumerator is created. I keep that ordering: m演算タイプ is still set to EN単位の計算 before GenerateQuestion is called.

The sheets also need amount pairs that the class does not yet provide, so I am adding private setters beside set液量kLとL, with the same out-parameter shape.
- set液量mLとdL picks one of three patterns. Both amounts can be whole hundreds, the first can also get a tens part, or the second can be tens only.
- set液量deciLとdLとMillilters gives 11 to 49 for the first amount and 10 to 90 for the second.
- set液量dLとmL gives 1 to 9 dL and then either tens or hundreds of mL.
- set液量LとmL gives 1 to 9 L and an mL amount below 1 L.
- set液量LとdL gives two single digits.

Each setter states its range in its summary, because the bounds depend on how Assist.Next scales its step, and that is easy to misread.

There are edge cases to check. The shared case list contains both 基本N247N水かさNちがいNくりさがり and 基本N247N水かさの計算Nちがい. If those two members ever had the same value, the switch would not compile with duplicate labels, so their values in the enum file need a look. Random.Next has an exclusive upper bound, so Next(0, 3) gives three branches and Next(1, 10) tops out at 9. The ranges in the summaries must match that. set液量LとmL can add a hundreds part and a tens part, and that sum has to stay under 1000 mL for "less than 1 L" to hold.

The other files already rename the enum members, route the new conditions in the dispatcher, and add a two-volume Question水かさ constructor. Whichever generators end up using the new setters still need to be wired to them. I also need to confirm that 水かさの計測 handles every condition in that shared list, not just some of them.

Tests should do the following:
- Run each condition in the shared 水かさ list and check that it yields questions instead of throwing.
- Do the same for the 321, 322 and 325 unit-conversion conditions and the 331 to 339 unit-calculation conditions, and assert that m演算タイプ is EN単位の計算 after the switch.
- Call each new setter many times with a seeded Random and assert the documented bounds and step sizes, for example set液量LとmL's second value always below 1000.
- Check that まとめN266 produces a Question単位 built from KiloLiters.